Submitting an STI visit from the STI wizard stores nothing. The Submit button handles the other wizards but ignores the STI tab. STI visits should be saved to the local database with the provider's facility, like FP visits are, and should be covered by a test.

The STI insert routine is private and builds its values with a StringBuilder, and Submit never reaches it. The facility lookup, get_Intprovider, is nested inside fp_data_insert, so the STI path cannot use it. I'll move get_Intprovider up to class level, make STI_insert public with positional parameters in stiLog column order, and have Submit call it when STI_D_log_tab is visible. A new test should check that a stored row carries the selected provider's facility, the entered fields, "0" for unset flags and synced, and a count of 1.

That test has to read arbitrary rows, so the base test class gets a generic Rows helper that returns each row as a map from column name to text. The create tests have their own PRAGMA-reading Columns loop, which is now duplicate connection code. I'll reduce Columns to projecting the "name" field of Rows over PRAGMA table_info, which needs System.Linq. The behaviour stays the same: the column names come back in order.